The page-turn transition coroutine on Switching has a meaningless name that says nothing about what it does. Give it a descriptive name, and keep the main screen's existing behaviour of starting the page-turn animation when an instance exists.

Switching exposes a coroutine that waits one frame, restores the clear camera's clearFlags to Skybox, bends the page from 1 to 0 over 0.6 real seconds and then destroys the object. It is called Co, and the flag on CreateSwitching is startco, so neither name says that this is the page turn. I'm renaming the coroutine to TurnPage and the parameter to turnPage. I'm also updating the comment in Switching that says clearing is restored "in Co". In MainScreenControll there are two places that check Switching.g_Instance for null and then call StartCoroutine on Co. Both must switch to TurnPage, or the build breaks.

A pure rename is all that's needed. I'm not adding a wrapper method or keeping Co as an alias, because that would leave the unclear name in circulation. I still need to search the project for any other callers of Co, including any that might be wired by string name. There is no behaviour change to test. Compiling, then checking that entering the main screen still plays the page turn, is enough.